The line-item page for the second barcode view is built entirely in code, yet it still carries the XAML compilation marker. Its row template is also an anonymous lambda buried inside a setup method, which no other code can reuse or create on its own. The BLE line-item page is moving to a shape where the row template is a small standalone loader that holds a reference to its owning page. This view should follow the same shape, so both pages are built the same way, and it should drop the marker that does not apply to a code-built page.

Right now `BarcodeLineItemView2` has `[XamlCompilation(XamlCompilationOptions.Compile)]` on it, and `SetLineItemTemplate` assigns `LineItemListView.ItemTemplate = new DataTemplate(() => { ... })`. The lambda builds a grid for each row: item details, the instruct/location/expiry column, minus, a quantity entry, plus, and a separator. Because the lambda is a closure inside an instance method, it reaches page members directly. These are `LineItemListView` as a binding source, `BarcodeItem_Tapped`, `NumberButton_Tapped`, and the three `OrderQtyEntry_*` handlers.

The page is constructed in code, with fields for `vm`, `mainGrid`, `collection` and the rest, so the XAML compilation attribute has nothing to act on. I'm removing it, as is also happening on `BarcodeLineItemBLEPage`. The BLE page is gaining a private sealed nested template class with `parentValues`, a `root` field, and a `LoadDataTemplate` method. I want this page to match it rather than keep a second style.

I'm not pulling the grid construction into a separate page method and having the loader delegate to it, which is what the BLE page does with `LoadLineItemTemplate`. Instead, I'm moving the lambda body into `LoadDataTemplate` on a nested `LineItemTemplate` class. A nested class can still reach the page's private handlers, so every former closure capture becomes an explicit `root.` access. That means `root.LineItemListView` for the two `BindingContext.*Command` bindings and `root.BarcodeItem_Tapped` for both detail-area taps. It also means `root.NumberButton_Tapped` for minus and plus, and `root.OrderQtyEntry_Focused`, `_UnFocused` and `_TextChanged` for the entry. Everything else stays as it is: the bindings against the item (`ID`, `MinusButtonCommand`, `PlusButtonCommand`), the `"."` command parameter, and the double handling of TextChanged. The `parentValues` field isn't read in this body. I'm keeping it only so the shape matches the BLE page.

The main edge case is `root`. Nothing inside the class guards it. If the template loader runs before `root` is assigned, the first row throws at the pencil binding. Whatever constructs the loader must set `root` to the page before the template is handed to the list, and that assignment still needs a look. There's also the declared type of `LineItemListView`, which is the page type itself. The `BindingContext.LineItemEditCommand` path then resolves against the page's BindingContext, which is probably `vm`. That should still reach the view model's commands, but I want to confirm the field is actually assigned, because a null source would leave the commands null.

`SetLineItemTemplate` goes away, so any caller needs updating. Something now has to create the loader, set its `root`, and wrap `LoadDataTemplate` in a `DataTemplate` assigned to the list's `ItemTemplate`. The page construction code for this view and for the BLE page probably needs that wiring. The `NewridProductPosition` to `NewBarcodePosition` rename in the HID page is unrelated, but it should compile alongside this.

A test should build a row through the loader with a page as `root` and a view model as its BindingContext. It should check that the pencil tap's command is the view model's `LineItemEditCommand` and the CommandParameter is the item's `ID`. It should also check that tapping either detail area raises `BarcodeItem_Tapped`, that minus and plus both run `NumberButton_Tapped` and their item-level commands, and that typing in the quantity entry invokes both the code-behind TextChanged handler and `OrderQtyEntryTextChangedCommand` with the whole item as the parameter.